When the forms list for a patient fails to load (for example, a network error), the IV-200/a card logic treats this as "no card exists" and may create a duplicate card. If the list can't be fetched, no card should be created. A manual request should show a warning.

Right now the method calls DocApi.Forms(patientUid) and looks for an existing row of formType VfCardType only when cs == 200. For any other status, existing stays 0. The rest of the method probably reads that as "no card yet" and goes on to create one. So a dropped connection or a server error can silently produce a second IV-200/a card for a patient who already has one. The fix is to stop as soon as the status is not 200, because we don't know whether a card exists. When the call is user-initiated (!autoOnly), it also shows a Georgian warning MessageBox asking the user to check the connection. The automatic path returns quietly so it doesn't pop dialogs on the user.

I keep the existing cs == 200 condition in the lookup. It becomes redundant, but it does no harm. A status of 200 with a body that has no "rows" array still counts as "none", and I leave that as it is.

A test should pin down three things:
- A failed Forms call creates no card.
- A manual call warns the user and an auto call does not.
- A successful call with an existing card still finds it by id.